The test that drags the wizard's top panel leaves the window moved when it closes. Because closing saves the window position to the registry, the next run or the next test opens the wizard somewhere else. The drag test should leave no persistent trace behind.

The test opens a GSNetWizard, records its Location inside the try block, simulates a mouse-down on panelTop and a cursor move, then checks that the window moved by the mouse delta. The finally block only calls wizard.Close(). Closing stores the window's place in the registry, so the dragged position persists. Later opens of the wizard, in this suite or by a real user on the same machine, start from the shifted spot. Tests that rely on a known start position would then depend on the order they run in.

The fix is to restore the original position before closing. I assign wizard.Location = start in the finally block ahead of Close(). For that to work, start has to be captured right after Driver.Open(), before the try, so it is in scope in finally even if Driver.Get fails. I add a short comment explaining why the reset happens first. Editing the registry directly or disabling saving on close would mean touching other code, and the test itself is where the side effect comes from.